The thumbnail page reads its inputs from cryptic one-letter query keys: r, i, p and v. This makes links hard to read and easy to get wrong. The parameters should be renamed to descriptive keys (repoName, documentId, pageNum, versionNum). Every page that builds thumbnail URLs must keep working after the rename.

Today the handler pulls the repository name from QueryString["r"] and the document ID from "i" through Convert.ToInt32. A missing "i" becomes 0, but non-numeric text throws before the error-image handler is set up. It reads the page number from "p" and the version from Request["v"], and an empty or missing version becomes 0. I want these renamed to repoName, documentId, pageNum and versionNum. The parsing behaviour should stay exactly as it is, and the comments should name the new keys. I'm keeping "n", the random cache-buster, unchanged.

This is a hard rename with no fallback to the old keys. Every producer of these URLs therefore has to switch in step. The Light view's thumbnail panel builds "Thumbnail.aspx?r=…&i=…&p=…" and needs updating. Other callers, probably including whatever passes "v", still need a search. A test should request a thumbnail with the new keys and check the right repository, document, page and version are resolved. It should also confirm that an omitted versionNum still yields version 0.